Two private helpers in the dams code force every caller to give all their arguments. GateOn always needs a looked-at part, and Remove always needs a drop flag. The test scenes now being written call them only with the dam or the ZDO. They should be callable that way, with the existing behaviour unchanged.

GateOn takes the dam's parts and a looked part, and works out the gate from the wall pieces. It takes the first wall piece's shape to stand for the whole dam. Remove takes a ZDO and a drop flag. If the instance is loaded, it goes through WearNTear.Remove, which drops resources when drop is set, or destroys the instance. Otherwise it takes ownership of the ZDO and destroys it. The new self-test scenes need to remove pieces and ask for the gate without a part in view, and with nothing dropped. Making every test caller pass null and false adds noise.

I'll give looked a default of null and drop a default of false. Existing callers don't change. Overloads would add surface for no gain. I still need to check that GateOn handles a null looked without dereferencing it on every path. A test should call both with the defaults and confirm nothing drops and no null fault occurs.